When a county has a large backlog of unchecked sync-queue rows, building the per-record process arguments first loads every row into a full list and then builds a second grouped list. The wanted outcome is to drop that extra copy while giving the same arguments in the same order, so big backlogs use less memory.

At present GetRecordSyncQueueProcessArgs runs the filtered, ordered query against RecordSyncQueues and calls ToList, keeping every unchecked row for the county in a local list. It then groups that list by the (RecordType, RecordId) tuple in memory and projects each group into a RecordSyncQueueProcessArgs. The grouping has to stay client-side because the tuple key is probably not something the query provider can translate. But the only reason for the first list is to move from the query to in-memory LINQ. Switching with AsEnumerable does the same job without the extra list. GroupBy still buffers the rows, so the saving is the one redundant copy and nothing more. I am not pushing the grouping into the database.

Order has to hold. LINQ-to-objects GroupBy yields groups in order of first appearance and keeps source order within each group, so QueueRecordIds stay ascending by RecordSyncQueueId as before. Enumeration happens inside the Using block and the final ToList finishes before the context is disposed. An empty queue still gives zero args and the same log message. A test should check the grouping, the order of QueueRecordIds, and the count that is logged.